The discount (折扣) shown for discounted products is often wrong. A price ratio whose percentage has a fractional part, carries floating-point noise, or is not two digits long comes out malformed, such as a trailing dot or a misplaced decimal. Every page should show the discount correctly as a one-decimal 折 value.

Right now guo_du is built by dividing xian_jia by yuan_jia and multiplying by 100. The result is turned into a default string and cut with ti_qu_zi_fu(..., 3), which probably keeps the first three characters. If that string has no dot, a dot goes in after the first character. This only works when the percentage is a clean two-digit integer like 85, which becomes "8.5". A value like 70.00000000000001 or 85.5 is cut to "70." or "85." and keeps its trailing dot. A 5% ratio becomes "5." and 100% becomes "1.00". A 1.23% ratio becomes "1.2", which looks ten times too large.

I'd rather compute the ratio times 10 and format it with ToString("0.0"). That always gives one decimal, rounds instead of truncating, and handles values under 1 or at 10. The later dot-insertion branch then probably never fires under a dot-decimal culture. The server culture's decimal separator still needs a look, because a comma would trigger that branch. The same pattern sits in the list, static-generation and display pages, so all of them change the same way. Tests should cover ratios of 0.85, 0.7, 0.855, 0.05 and 1.0.